Several UI test classes each carry their own private helper for checking whether a scene object is visible, and the copies behave differently. The version in the over-panel tests treats a missing object as hidden. The social, shop and skin/car test copies call activeInHierarchy straight on the result of GameObject.Find, so a path that doesn't resolve throws a null reference instead of failing cleanly. I want one shared, consistent way for tests to ask "is this path shown?", with a missing object counting as not shown.

Today each of the social, shop and skin/car test classes defines a private static On(path) that returns GameObject.Find(path).activeInHierarchy. The over-panel test class has an internal On that null-checks first. So the same question gets different answers depending on which file asks it. A misspelled path, or an object that is really missing, gives a clean false in one file and a NullReferenceException in the others. The exception also hides the real assertion message. Loops such as the social test's "play until Canvas/StartObject/OverPanel/Over is active" and the shop test's CollectDrops, which loops while Canvas/Drop is shown, depend on this check on every pass.

Other test classes could call OverTests.On, since it is already internal and null-safe. That would tie unrelated tests to the over-panel class, though. The natural home is the GameRun helper, which already provides Click, Text, Get, WaitFor and StartRound. So I'll add GameRun.Shown(path) there with the null-safe behaviour: false when Find returns null, otherwise activeInHierarchy. Then I'll delete every local On and point each call site at it, including the lambdas passed to GameRun.WaitFor in the over-panel tests. Probably other test files I haven't touched yet have their own copy and need a look too.

GameObject.Find only returns active objects, so an inactive object and a missing one both come back null. Shown should treat them the same way. That fits the many Assert.False checks on panels like Canvas/Feedback and Canvas/StartObject/LocalAds after they close. The existing tests serve as the check: the assertions keep their meaning, and a wrong path now fails as an assertion rather than crashing.